The quest, arena, gacha and tutorial job tests each carry their own private copies of the same UI-driving helpers: a frame loop that waits for a condition, the Player's path lookup, label reading, taps on paths, and taps on list cells found by their text. These copies have started to drift apart; gacha's tap, for example, waits 5 frames after the tap while the others wait 1. I want one shared set that every job family uses, so a fix in one place reaches every test.

Each job test class defines static Until, Find, Label, Tap, TapAny, CellWith and TapCell, or some subset of them. Find reaches Player's non-public static Find through reflection. Tap asserts that the object exists and that UICamera.Tap took the tap, then runs frames. The copies are nearly identical, but gacha's Tap runs 5 frames after the tap and the others run 1. Every new job family would copy them again, and the differences would keep growing.

StartTests already holds the shared start-up pieces, such as Stop, which the tutorial test calls. So I'll move the helpers there as internal static methods. Each family file then gets them through `using static StartTests`, so its calls stay unqualified and its bodies don't change. StartTests needs System.Linq for FirstOrDefault and Any in CellWith. I'd rather not use a base class, because the test classes are separate xUnit classes and a static import is lighter. Each family keeps its own specific helpers: quest keeps TapButton, gacha keeps TapIf, and tutorial keeps Touchable. Each family file has to drop its own copies, because a local static with the same name would shadow the imported one.

The risk is gacha. Its tests now go through the shared Tap, which waits 1 frame instead of 5. Tapped screens may need more time to come up, so the gacha tests need a full run. If they fail, the wait should become a parameter rather than a second copy of Tap. The check that matters is that all four families compile against the shared helpers and their job tests still pass unchanged.